When the player dies, each mission's spawner still creates one more enemy on the same call that shows the lose panel. The failure ad guarded by the show-once flag never actually plays either. On death, no extra enemy should spawn and the ad should show once.

In mission3's Spawn, the hit-point check shows the lose panel and calls CancelInvoke, which stops every repeating invoke on the component, health packs included. The check then falls through, so the enemy code below still runs on that last call. The isadshow block only sets the flag and never shows anything, so the ad is never displayed. The fix is to call AdsManager.Instance.ShowHeyzappadd inside the guard and to return right after CancelInvoke. An early return is the smallest change. Putting the spawn code in an else branch would work too, but it nests more code for the same result. The doc comment on Spawn must now say that no enemy is spawned on that call.

mission1, 2, 4, 5 and 6 have the same pattern and get the same edit, with the comments in mission1, 4 and 5 updated. mission1 also drops a duplicated ShowUnityAdd call. In the existing test, the enemy count after death should drop from 3 to 2, and the health pack count should stay at 2.